The off-screen arrow code in FollowerController clamps its arrow to an inset border. It uses two inset variables, awayFromScreen and awayFromScreen2, next to awayFromScreenR and awayFromScreenT. The names do not say which edge each one belongs to, so when reading the angle-band boundaries and edge projections it is hard to tell the left inset from the bottom inset. The variables should be renamed so each one clearly names its edge. The arrow's behaviour and position must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

The arrow placement code sets up four insets: awayFromScreen = 35 and awayFromScreen2 = 35, then awayFromScreenR = Screen.width - 35 and awayFromScreenT = Screen.height - 70. It computes four corner angles with Atan2 from the screen centre (halfW, halfH). The target's direction angle then picks a band, and the arrow is projected onto the matching inset edge. The right and top insets already say which edge they are. The other two only make sense from how they are used. awayFromScreen is always paired with the x axis (minus halfW) and is assigned to x in the left band, so it is the left inset. awayFromScreen2 is paired with y (minus halfH) and assigned to y in the bottom band, so it is the bottom inset. Both hold the same value, 35, which makes it easy to use one in place of the other by mistake.

I'll rename them awayFromScreenL and awayFromScreenB to match the existing R and T suffixes. That is the scheme the code already points to. Merging them into one constant would hide that left and bottom are separate margins that could differ later, so I won't do that. Each use has to be renamed consistently. That covers the three angle bounds angBoundTop, angBoundLeft and angBoundBottom, the left-band assignment to x and its y projection, and the bottom-band assignment to y and its x projection. Swapping L and B in any of these would not show in the corner angles while both are 35, so I'll check each Atan2 argument against its axis.

Nothing else in this file should change, and the numbers stay the same. A test, if one exists, only needs to confirm that the arrow's localPosition is unchanged for targets in each of the four bands and at the corner angles. Since every value before and after is 35, any difference would mean a wrong substitution. In a related cleanup, the tileset loader gives its slope index a clearer name in the same way.